The variation builder wrongly rejects valid product groups. A product that differs from its siblings only in the combination of its values, such as Red/M after Red/S and Blue/M, is reported as bringing no new variation, and the whole group is dropped. A child whose variation cannot be added is logged and then lost entirely. If every child of a group is rejected under the ByExtraction naming pattern, the whole run aborts. Only true duplicates should reject a group. Failed children should stay in the output as standalone products, and an empty group should be skipped without stopping the run.

Right now, under `_cleanSingleValueFeatures`, each product in a group starts with `found = false`. The loop over its `ProductGrouping` pairs counts variations and, as far as I can tell, marks the product as new only when one of its key/value pairs has not been seen in the group before. If no pair is new, the product is logged with "Produkt {0} hat keine neue Variation mit gebracht" and the whole group is rejected. The later pass, which works after single-value keys have been collected into `settedPropertyKeys`, uses the same per-pair idea. That test is wrong. Red/S, Blue/M, Red/M are three distinct variants, yet Red/M adds no pair that is new on its own, so a valid group gets thrown out.

I plan to decide duplication on the whole combination. For each product I build a canonical string: keys and values trimmed, joined as key=value, sorted with `StringComparer.Ordinal` so pair order does not matter, and joined with newlines. A product counts as new only if that string is non-empty and `HashSet.Add` succeeds. An empty grouping therefore still counts as "no new variation", which matches the old result, since that loop never ran for it. In the second pass I build the reduced combination, leaving out keys in `settedPropertyKeys`. Two products that differ only in a single-value feature really do collide once that feature is stripped. I keep the per-pair counting because it still feeds the variation dictionaries. I need to check whether the inner loop still assigns `found`. If it only ever sets it to true for a new pair, that is harmless, because a new pair always means a new combination, but I'd rather remove that assignment than leave two sources of truth.

Edge cases: the comparison is ordinal and case-sensitive, so "Rot" and "rot" are different combinations. I need to look at how the existing key/value comparisons treat case, to stay consistent. Values that contain "=" or a newline could in theory produce the same string for different pairs. That seems unlikely in supplier data, but it is worth knowing.

Separately, when adding a `ProductFeatureCombinationEntry` throws, the catch only calls `logger.WarnFormat`, so the child ends up in neither the parent nor the result. I'll add it to `result` as a standalone product and update the comment. In the ByExtraction case, `ProductFeatureCombinations.First()` throws when every child was rejected, and the surrounding try/catch rethrows, which kills the whole run. I'll guard that with an `Any()` check and `continue`. I need to confirm that `continue` inside the switch moves on to the next group in the enclosing loop, so no half-built parent is added. Since the rejected children are now in `result`, nothing is lost.

Tests should cover these cases. Red/S, Blue/M, Red/M is accepted as one parent. An exact duplicate, including one that differs only in whitespace or pair order, rejects the group. A product with an empty grouping is rejected. Two products that differ only in a removed single-value key collide in the second pass. A child whose variation add throws appears in the result. A ByExtraction group whose children are all rejected is skipped while the other groups still come out.